The ROM patch methods in this class (enableLaunch, disableSpeedLimiter, disableVssCheck, disableTempCheck, disablePsCheck) keep the ROM offset they write to in a local variable called `num`. That name says nothing about what the value is, so anyone checking or extending a patch has to work out from context that it is an address in the ROM image. I want the offset variable to have a name that makes its role obvious, used the same way across the ROM classes that carry these patches, with the bytes written staying exactly as they are now.

Each patch method here follows the same shape. It declares an int holding a starting offset, then calls setByte at that offset plus small increments, sometimes reassigning the variable to a second offset partway through. enableLaunch starts at 2918, and in the enable branch moves on to 12877 to write a longer run of bytes; in the else branch it writes three bytes at 2918 and then fills the range from 0x324d up to but not including 0x3262 with 0xff. disableSpeedLimiter works at 0xb44 and then 0xb4e, disableVssCheck at 0xa3c, disableTempCheck at 0xa3a, and disablePsCheck at 0x7c7 and then 0xA34.

The problem is only readability. The variable is called `num`, which is unclear and reads like a count or a generic number rather than a location in the image. Since every write is expressed relative to it, the name sits on almost every line, and renaming it to `loc` makes each call read as "write this byte at this location plus k". That is what I intend to do in all five methods.

I considered going further, since the code invites it: pulling each offset into a named constant, or replacing the long runs of setByte calls with a helper that takes a byte array. Both would make the intent clearer, but they touch the values themselves and make it easier to slip an offset or byte while restructuring. A plain rename keeps every literal, every increment and every branch exactly in place, so the change can be reviewed as mechanically neutral. The literal bounds of the fill loop in enableLaunch are left alone too; 0x324d is the same value as 12877, but rewriting the loop in terms of the variable is a separate question.

The spots needing care are where the variable is reassigned. In enableLaunch and disableSpeedLimiter the else branches must still use the value set at the top of the method, and in enableLaunch the reassignment to 12877 happens only inside the enable branch, so the disable path still writes at 2918. In disableSpeedLimiter and disablePsCheck the reassignment occurs in both branches. A rename preserves all of this as long as every occurrence in a method is changed together, including the one in the declaration, so nothing is left referring to the old name.

The sibling ROM class with the same overrides carries the same `num` pattern with its own offsets, so it gets the identical rename to keep the classes consistent; other ROM classes probably still need a look for the same pattern. The loop counter `i` in the fill loop is fine and stays.

For testing, the thing to pin down is that output is byte-for-byte unchanged. For each of the five methods, called with both true and false on a known ROM image, the resulting buffer should match what the current code produces, including the bytes at the second offsets and the 0xff fill range in the enableLaunch disable path. Beyond that, a clean compile confirms no stray reference to the old name remains.